The app's accent green, #9CD119, is typed out by hand in many places across the pages. On this settings/menu page it appears on the logout label, the language-switch label and the terms-and-conditions label, and the login and new-message buttons repeat it too. Rebranding or retheming means hunting down every copy, and missing one leaves a mismatched colour. These labels should take their colour from the app's shared configuration, so one setting drives them all. While I'm in here, the vague names on this page, such as the terms tap handler, should become readable.

Right now this page builds three tappable labels: the logout entry, the language toggle and the terms-and-conditions link. Each one sets its text colour with Color.FromHex("#9CD119"), and the literal is repeated on each label. Other pages do the same thing for button backgrounds, such as the login button and the new-message button. So the brand colour has no single source. The version label uses Color.Gray, which isn't the accent, so it stays as it is.

The cleanest route is the configuration class the pages already use. Other pages call AppConfig for things like createContainer and the tab icon list, so a shared colour there, exposed as SecondaryColor, fits the existing pattern. On this page I'll write Config.AppConfig.SecondaryColor. The qualified form suggests this file doesn't import the Config namespace, and the qualifier is simpler than adding a using. I could instead define a page-local constant, or move the colour into an application resource dictionary. A local constant still leaves one copy per page, though. A resource dictionary would mean switching these code-built labels to dynamic resources, which is more upheaval than this codebase uses. A static property on AppConfig is the smallest step that gives one source of truth.

One edge case is order of evaluation. SecondaryColor has to be ready before these pages build their UI. If it's a static readonly field or an expression-bodied property on AppConfig, that's fine. It shouldn't depend on anything loaded later at runtime. I also have to keep the same value, #9CD119, so nothing looks different after the refactor. In the same pass I'll rename tapGesture_ to termsTapGesture; it's purely local, so nothing outside the method refers to it. The matching cleanups elsewhere in the same pass are renaming Flag, the misspelled pasword* and LayoutPrinciapl variables, and listString. For each one, I have to update every reference. I'll build the project to catch any I miss, and check that AccAdminPage reads AccountAdded wherever it used to read Flag.

To test it, each of these three labels should report a TextColor equal to AppConfig.SecondaryColor. That colour should equal Color.FromHex("#9CD119"), so the look doesn't change. The terms label should still open the license page when tapped. A quick grep for the hex literal after the change should show it only where the colour is defined.